The code that decodes taxiway parking records from BGL data uses names that do not match what the bits mean. The low bits are treated as a "suffix", the 12-bit field as a "name index", the 4-bit field as a "name count", and the top byte as a count of taxiway points. In fact these are the parking name, number, type and the number of airline codes that follow. This misleads anyone reading or extending the parser. The names and the bit-layout comment should describe the actual record format. The decoded values must not change.

Each parking spot starts with a packed dword. The code masks bits 0-5 into `suffix`, shifts 12 and masks 0xfff into `nameIndex`, shifts 8 and masks 0xf into `numNames`, and takes the top byte as `taxiWaysPoints`. The top byte then controls a loop that reads 4-byte ASCII strings into `parking.icaoCodes`. The nearby comments already call these airline codes. So the variable name `taxiWaysPoints` contradicts the code that uses it, and the other three names suggest a name table lookup that does not exist. The fields are the parking name enum, the parking type, and the parking number.

I am only renaming and fixing the comment, not changing any shifts or masks. The new names are `parkingName`, `parkingType`, `parkingNumber` and `numAirlineCodes`. The `TaxiwayParking` constructor takes these three values by position. I keep the same order: name (old suffix), number (old nameIndex), type (old numNames). That way each argument still lands in the same parameter slot. Reordering to match the comment's bit order would silently swap number and type. The constructor's own parameter names and fields probably still carry the old meanings. They still need a look, but leaving them alone keeps this change free of behaviour changes.

The top byte is read with a signed shift of a signed int. A count of 128 or more would come out negative, and the `> 0` guard would then skip the airline codes. That behaviour is the same before and after the rename. A test should build a record with known values in each bit field and, say, two airline codes. It should then check that the parking gets the expected name, number and type, and the two trimmed ICAO strings. This pins down that the rename did not shift any values.